In the ellipsis behavior for TextBlock, the field that holds the reflected TextBlock method is named only `methodInfo`, which says nothing about which method it stores. Readers have to find the assignment to learn its purpose. The field name should state which method it holds so the code is easier to follow.

Right now EllipseBehavior keeps a private MethodInfo field called methodInfo. When the behavior attaches, it is filled from typeof(TextBlock).GetMethod("GetLineDetails", NonPublic | Instance), next to the lookup of the ws_UIFrame_ToolTipStyle resource and before the SizeChanged handler is hooked up. The name only repeats the type. Any code that later invokes it together with the args array reads as "invoke some method", and only the assignment tells you which one. I'll rename the field to getLineDetails so it matches the reflected method. Adding a comment would also work, but the cryptic name would still show up at every use.

This is a rename only, so the reflection lookup, its binding flags and the tooltip style lookup all stay as they are. Every other place in this class that reads the field, probably where it is invoked with args, has to move to the new name too, or the build fails. The field is private, so nothing outside the class depends on it. No behavior changes, so no new test is needed. A successful build and the existing ellipsis and tooltip behavior are enough to confirm it.